The slicer insert-mode enum carries several alias names (InsertBefore, Insert, InsertAfter, Add, Inside) that are just other names for Before and After. Callers mix the aliases with the real names, so code such as restoring slicers when deserializing a report reads as if it used a separate "Inside" placement when it does not. Only the real Before and After names should remain and be used everywhere, with slicer placement unchanged.

When the serializer restores slicers into the rows panel, and in one routine also the columns panel, every slicer after the first is inserted relative to `prev` with `SlicerInsertMode.Inside`. That name is declared only as an alias, `Inside = After`. The comment beside it says a restored slicer goes after the previous one in its section. So these calls already place each slicer after the previous one. The alias only hides that. I plan to drop all the alias members from the enum and keep only the real names. Each `Inside` call in the deserialization routines then becomes `SlicerInsertMode.After`. Switching to `Before` would be wrong, because the alias was defined as `After`, and keeping the alias would leave the confusion in place.

Because the aliases are being removed, every other use of them has to move to the real name as well, or the build fails. The insert-set command compares against `InsertBefore`, `InsertAfter`, `Insert` and `Add`. Those become `Before` and `After` with the same meaning, because the values are identical. I still need to check the rest of the project for stray alias uses. Behaviour should not change anywhere. A useful test deserializes a report with several slicers in both the rows and columns panels and checks that they come back in their original order, each one after the previous.